The tutorial records nothing in the player analytics. We can't see when a new player starts it, how long they take to first hit the dummy and first fire the beam, or keep progress once the tutorial is completed. We need these figures to judge onboarding.

Right now TutorialManager's Start only turns off the loading screen. HitDummy and UsedLazer just set their flags, and TutDone marks Data.TutorialCompleted. PlayerDataManager.instance.Analytics already exists, since the game-over path in PlayersManagementSystem is getting a Death call. So I start the tutorial clock in Start, and I report Melee and Beam from the two hooks. Only the first hit and the first beam count, so each report is guarded by its flag before that flag is set. The dummy gets hit many times and the beam fires often, so calling unguarded would overwrite or inflate the times. When the tutorial is done, I call PlayersManagementSystem.instance.SaveStats() so the completion and its analytics persist instead of waiting for some later save.

The tutorial test needs a target dummy in its scene to drive this. The test should walk the player to the dummy and melee it. It should then check that TimeToMelee falls just after the measured elapsed time. Next it should fire the beam and check that TimeToMelee plus TimeToBeam matches the time elapsed since the tutorial started. Those checks suggest the beam time is probably stored relative to the melee. I still need to confirm that in AnalyticsData.